The DXF extents calculation gets ellipses and MTEXT wrong. For an ELLIPSE, the major-axis end is stored as an offset from the centre, but today it is read as an absolute point, and the ellipse's real size is never counted. For MTEXT, a direction vector is treated as a coordinate. Both can stretch or shrink the computed bounding box, which throws off fitting and placement of the drawing. The extents should cover each full ellipse and should ignore MTEXT direction vectors.

The bounds loop walks group-code/value pairs. It resets `entity` on group 0 and folds every numeric 10/11 value into X and every 20/21 value into Y. It remembers the last 10/20 as `cx`/`cy` so that a following radius (40) on a CIRCLE or ARC can widen the box by that radius. The problem is that 11/21 do not always mean a point. On an ELLIPSE they give the major axis endpoint relative to the centre, so a small offset such as 5,0 gets pulled in as if it were an absolute coordinate near the origin. On MTEXT they give a direction vector, which is usually a unit value, with the same effect. Meanwhile the ellipse's actual reach past its centre is lost.

I'll let MTEXT simply skip 11/21. For ELLIPSE I'll store 11/21 in new `ax`/`ay` slots instead of the bounds. When its 40, the minor-to-major ratio, arrives, I'll add the axis-aligned half-extents of the full rotated ellipse: hx = sqrt(ax² + r²·ay²) and hy = sqrt(ay² + r²·ax²). This works because the minor axis is the major vector rotated and scaled by r. It relies on 10/20 and 11/21 coming before 40, which is the usual DXF order. Partial ellipses (41/42 parameters) are bounded by the full ellipse, which is a conservative overestimate. Tests should check a rotated ellipse far from the origin, for example centre 100,100, axis 3,4, ratio 0.5, giving half-extents sqrt(13) and sqrt(18.25). They should also check that an MTEXT's direction vector does not drag the box toward zero.